The end-of-round tests repeat themselves. Both the defeat test and the stage-clear test use the same few steps to check that the camera keeps turning around the player once the round is over. Two assertions in the level-select flow also repeat the same expression for reading the captured output with carriage returns stripped. This duplication makes the tests harder to read, and any later tweak has to be made in several places. I want each of these checks stated once and reused, with no change to what the tests verify or how they behave.

Right now the test class has a static property, Pivot, that finds the "CameraPivot" object and returns its forward vector on every read. Two tests use it the same way. Each stores Pivot in a local called turning, runs "wait 0.5", and asserts that Pivot no longer equals the stored value. Both the defeat path, which checks the Bt_retry, Bt_select and Bt_other buttons, and the clear path, which checks Bt_next, Bt_select and Bt_other, carry this three-line block. Separately, a later test builds the captured output twice with Play.Out.ToString().Replace("\r", "") before checking "ad icon hidden\nlevel select" and "ad dialog shown\nlevel select".

The turning check is really one idea: the pivot rotates over half a second. So I'll replace the Pivot property with a helper that performs the whole assertion, and each call site becomes a single line. The helper can look up the pivot transform once and read forward from it before and after the wait. The current code runs GameObject.Find twice, but the result should be the same, since the object presumably isn't replaced during the wait. Keeping a value-returning property would still leave the stash-wait-compare dance at each call site, and that dance is where the repetition lives. For the output text, a small Printed property holding the normalized string is enough. The existing Count helper does its own regex and handles "\r?" itself, so I'm leaving it as it is.

The behavior has to stay identical. The wait is still 0.5, the assertion is still NotEqual on the forward vector, and the string checks are still Contains on the text with carriage returns stripped. There's no new test to write. The existing defeat, clear and level-select tests are the guard, and they should pass exactly as before. The same kind of cleanup is probably worth doing in the fight tests, where prefab spawning is repeated.